The report listing code is hard to read. Local variables have unclear or misleading names, such as a URL query collection called `quert`, a first-column lookup called `zcolumnName`, a column match called `colon`, and repositories named after "olanak" when they hold report definitions and report permissions. There is also redundant bookkeeping: an extra loop counter that duplicates the column index, and needless string conversions. I want this code tidied so the names say what the values are and the loops have no parallel counters. The JSON the report endpoints return, the sorting, and the error messages must stay exactly as they are now.

The data-building code does its job, but it is hard to follow. The URL for a report arrives with its query string parsed into a NameValueCollection named `quert`. That collection is checked for entries and then asked for `ToListRaporId`. When no sort is given, the code picks the first non-image column from `dtraporKolon` into `zcolumnName` and reads index 2 for the sort. When a sort is given, it looks the column up into `colon` and wraps its `COLUMN_NAME` in brackets. None of these names say what the value holds, so I'll rename them to `urlParametreleri`, `ilkKolon` and `kolon`. That fits the Turkish naming the surrounding code already uses.

The row loop is the part most worth cleaning. It keeps `int i = -1` and increments it as the first statement of every pass of the `for (int j ...)` loop. Because nothing can skip that increment, `i` always equals `j`. The image branches then read `dr[i]` while everything else uses `j`. That is confusing: a reader has to prove to themselves the two stay in step. I'll drop `i` and index with `j` directly. In both image branches, `fileBytes` is declared as null and assigned on the next line. I'll fold that into a single initialised declaration. The cast and the following null check stay the same, so a DBNull or missing image behaves exactly as it does now.

There are also a few no-op conversions. `DataColumn.ColumnName` is already a string, and so is `ex.Message`, so calling `.ToString()` on either adds nothing. Removing those calls doesn't change the serialized error text "Bir hata oluştu. Hata: " followed by the message.

I considered going further, for example pulling the two near-identical image-handling branches into a helper. I decided against it. It would widen the change beyond naming and make it harder to confirm that behaviour is untouched. A rename-and-simplify pass can be checked by reading alone, and that is the point here.

The other report code needs the same treatment so the two stay consistent. There `olanakRepo` and `KullaniciOlanakRepo` actually hold `_Lannezo_Valrinor_tRaporTanimlama` and `_Lannezo_Valrinor_tRaporYetkileri`, so `raporRepo` and `raporYetkileriRepo` fit better. `RaporadiOlanak` is the view name taken from `RaporViewAdi` and is concatenated into every SELECT and the INFORMATION_SCHEMA query, so every use has to be renamed together or it won't compile. I'll let the compiler catch any reference I miss. The query text itself must come out identical.

For verification, the key is that outputs are byte-for-byte the same. A test should load a report that has an image column somewhere other than first and check that the base64 value lands under the right column name. That pins down the `i`-to-`j` swap. It should also cover the default sort when only image columns exist, where the fallback is "1". Finally, it should cover a `ToListRaporId` passed through the URL when `raporId` is 0 and `databaseName` lacks `raporGrupId_`. Comparing JSON from before and after on the same data would be the simplest check.